The employee calendar add view opens as a blank form. No calendars are offered to pick from, and no defaults are set. When the user saves, the entity that is built carries none of what was typed, not even the year. The form should offer the available calendars, start from sensible defaults, and save the year the user entered, so that adding an employee calendar actually works.

Right now FillView in EmployeeCalendarAddViewPresenter only calls TypedView.ClearControls(), and ReadEntity returns an empty EmployeeCalendar. The screen has nothing to choose from, and saving always sends a blank object. The sibling add presenters for absences, day-type breaks, hours at work and event log entries share this skeleton. I'm giving them the same treatment, so this one should follow one pattern. FillView asks the server proxy's ICalendarProxyService for all calendars and passes them to TypedView.FillCalendars. It then calls TypedView.SetDefaultValues(new EmployeeCalendar()), so the defaults come from the entity itself rather than from hard-coded values in the view. ReadEntity maps TypedView.Year into the new entity.

The presenter also implements IAddViewEvents, which lives in Dratara.Application.Views.StandardView.Core, so that namespace needs a using. The view interface IEmployeeCalendarAddView and its implementations need FillCalendars, SetDefaultValues and Year. I still need to check whether the selected calendar ID should be read back as well, since only Year is mapped for now. A test should confirm that FillView passes the proxy's calendar list to the view and applies defaults, and that ReadEntity carries over the year the view reports.